Negated comparison filters translate into the wrong CAML. NOT(x < v) comes out as Gt and NOT(x > v) as Lt, so rows equal to the boundary value are lost. When a negated predicate cannot be expressed, the failure is ignored. Negated filters need to return correct results.

In the "NOT" case, the code casts to Not and calls GetCamlLogicalOperators on the predicate with isNot set to true. The mapping then turns LESSTHAN into Gt and GREATERTHAN into Lt. Logically, not(a < b) is a >= b, so the correct flips are Geq and Leq. The comment describing the folding repeats the same mistake and should be corrected with the code. Eq→Neq and IsNull→IsNotNull are already correct. The call in the NOT branch also discards the boolean result, so an unsupported inner predicate leaves returnValue holding whatever the callee set, and the branch still returns true.

I keep the current design of folding NOT into the predicate's operator rather than wrapping it, because CAML has no Not element. When the inner call fails, I set returnValue to "NotSupported" so callers see an explicit marker. I should probably check how callers handle that string. Tests should cover NOT LessThan and NOT GreaterThan at the boundary value, where equal rows must be included, and NOT over an unsupported predicate.